The facade methods put their arguments into the shared logging context so that log entries written during the call carry them, but nothing removes those values when the method finishes. Whatever the last facade call logged stays attached to anything logged afterwards, even by unrelated code, until some other facade method overwrites it. This makes the logs misleading. The context should hold a call's values only while that call is running, including when it ends with an exception. This applies to every facade method, including the reservation ones.

Each reservation facade method, such as GetAllForBorrower, MakeReservation, HasReservation and GetAllForIsbnAndBorrower, calls CreateLoggingContext from the base class at the start. That helper clears SharedLoggingContext.Properties and adds the given key or dictionary, and it returns nothing. Clearing only at the start prevents values from piling up across calls, but the last call's values stay in the shared context after it returns. They then show up in any log written between facade calls.

I want the clearing tied to the end of the call. Wrapping every method body in try/finally would do that, but it adds noise to dozens of methods across the reservation, review, series and school term facades, and it would be easy to forget. Instead I have the base CreateLoggingContext overloads return an IDisposable whose Dispose clears the properties. Each call site becomes a using declaration, which releases at the end of the method scope on every exit path, including early returns and exceptions. Every facade file has to change the same way. A call that ignores the return value would compile without complaint, so I need to check that no call site is missed.

There are some edge cases. Several methods here, such as GetAllForBorrowerOutstanding, build a query and return it. If that query is deferred, the context is cleared before the caller enumerates it, so logging during enumeration would lack the values. That already depends on the timing of other calls, but it still needs a look. If one facade method calls another, the inner one clears the outer's values when it starts and when it disposes, so the outer method runs the rest of its body with an empty context. The shared context is also static, and this change does not address concurrent callers.

A test should call a facade method with a test logging sink and assert three things. The properties contain the arguments while the repository is invoked. They are empty after the method returns. They are empty after the method throws, for example when the unit of work transaction fails in MakeReservation or RemoveReservation.